The hidden credits on the map cannot be reached in practice: the small object in the lower left corner that should open them after ten taps does not reliably receive those taps. Players who find the secret should be able to open the credits from the map.

Right now the map setup creates a tappable "CreditsNode" at (-8.5, -6.5) with a size of 0.8 and attaches MapCreditsNode. That puts it deep in the lower left corner. Once the HUD slides in, that corner is probably covered by HUD elements or sits at the edge of the visible area on some aspect ratios, so taps either land on something else or miss. MapCreditsNode's ten-tap counting itself looks fine. The problem is where the node sits.

I could enlarge the hit area or reorder input so the node wins over the HUD, but that risks stealing taps meant for real buttons. Moving the node to the left edge near the middle, at (-9, -1), keeps it out of the way and still hidden, away from the corners where HUD controls usually sit. I keep the 0.8 size and the component unchanged and update the comment to say "left edge". I should still check that nothing else on the map overlaps the new spot, such as the vine or map controls. A test should boot to the map, press the node ten times and check that the credits open, and also check that fewer taps do not open them.